Several MonoBehaviour scripts, ZoomBlockLogic among them, wrap simple assignments in redundant double parentheses and casts to the type the value already has. This makes routine code noisy and harder to scan. The scripts should read as plain, idiomatic C#, with behaviour left exactly the same.

In ZoomBlockLogic, Start assigns the material colour from MenuLogic.currentColor through an explicit (Color) cast inside extra parentheses. Update sets transform.localScale to a new Vector3 built from scale, wrapped in two layers of parentheses. Neither wrapper does anything. The cast only makes sense if currentColor is not already a Color, so before dropping it I need to confirm its declared type. It is probably a static Color, in which case removing the cast changes nothing. If it turns out to be object or some other type, the cast has to stay.

This is purely a readability cleanup, so I am not restructuring anything. The scale logic, the alpha handling via startingAlpha, and the RuntimeServices.ToBool check on difficultySelect all stay as they are. The same pattern appears in PowerUpLogic, TailblockLogic, ObjectMusicPulse and WallLogicRandom, so I am cleaning those in the same pass. No new test is needed. A compile check plus a quick play-through confirming that zoom blocks still take the menu colour and scale up should be enough.